A machine can't tell whether a user force-checked-in clinics it still holds on the state server. Without knowing that, it can't clean up its offline database. The machine should be able to ask the server which of its check-outs were forced in. Check-outs should also carry properly typed clinic entries.

Right now `Checkout` exposes `ClinicCheckouts` as a `List(Of Object)`. It can push check-outs with `SaveCheckouts`, and `ForceCheckIn` goes through that. Nothing lets a machine ask which of its own check-outs were force-checked-in while it still held them. The untyped list also means the clinic details in a check-out coming back from the service can't be used in any real way. I'll add a `ClinicCheckout` model with `CheckoutID`, `ClinicID` and `Clinic`, and type the list with it. Then I'll add a shared `GetForcedCheckIns(MachineName)` that goes through `DataServicesFactory.GetDataSyncDataservice()`, the same way `ForceCheckIn` does. That keeps callers like `ForcedCheckIn.CheckIfMachineWasForceCheckedIn` off the service layer.

The `IDataSyncDataService` contract and its proxy both need the new operation. The server side still needs a look. Because the list is now a typed collection, probably the serializer has to know `ClinicCheckout`. A test should show that a machine with no forced check-ins gets an empty list, so `.Any()` is false. It should also show that forced check-ins come back with their clinics filled in.